When sending the one-time code on the tech request page fails, because the request throws or the response has no data, the page crashes or stays stuck with the loader showing. The failure should instead show the usual generic error and always hide the loader, so the user can retry.

Right now sendOTPAsync sets IsBusy, awaits GetSendOTPResponse(""), sets attempts to 3, reads resultOTPResponse.data.operationId and then calls removeLoader. If the call throws, or if the response or its data is null, the loader is never removed. A null response also turns into a NullReferenceException. This method is probably awaited from an async void handler, where such an exception can take the app down. The cause is plain: nothing guards the dereference, and the loader cleanup sits only on the success path.

I'm wrapping the body in try/catch/finally so removeLoader always runs. I'm null-checking with resultOTPResponse?.data and calling Utilities.ShowGenericError(this) both when data is missing and when an exception is caught, which reuses the existing error UI. attempts still resets to 3 once the call returns, and operatioID keeps its old value on failure. Tests should cover three cases: a thrown exception, a null response, and a response with null data. Each should end with the loader removed and the error shown, and a good response should set operatioID.